Saving settings from the settings form repeats the same Settings.xml writing logic (path beside the executable, XML with schema) that the settings loader uses when it writes defaults. Duplicated persistence code can drift apart, so the form should share one save routine.

Today the settings form's OK handler builds the Settings.xml path from Application.ExecutablePath itself. It writes settingsDataSet into a StringWriter with XmlWriteMode.WriteSchema and then calls File.WriteAllText. A comment says it writes "the same way as LoadSetting". LoadSetting has its own copy of those three lines for writing defaults, and the test helper has a third copy. Any change to the path or format would have to be made in every place. I'll move the write into a public static method on LoadSetting that takes the SettingsDataSet. The form, the defaults branch in LoadSetting and the test helper will all call that one method. The form then no longer needs System.IO.

The behaviour must stay identical: same file name beside the executable, and the schema still included so the next Load reads the values back. The form still trims the paths, sets DialogResult.OK and closes after saving. One thing still needs a look: the defaults write sits inside a catch-all, while a save error in the form propagates, as it does now. A test should save through the form and check that ReadSettings returns the edited values.